The "Save as template" dialog only works on Windows. Every Templates path is built with hard-coded backslashes, including the step that trims the program path down to its folder. On Mono under Linux the dialog cannot work: that folder step breaks, and the template folders, categories and .tfs files land in the wrong place or fail. Saving, listing and deleting template categories and items should work on any platform. The files should go under the Templates folder beside the program, where the "create from template" dialog looks for them, so a saved template can be picked again.

Right now the constructor of frmSaveAsTemplate trims _strCurrentDirectory with Substring(0, LastIndexOf("\\")). That keeps everything before the last backslash, which is probably the program's own path cut down to its folder. Every later path appends "\\Templates", "\\Templates\\" plus the category, and "\\" plus the item name and ".tfs". This covers the Load check and create, LoadTypes, the category change that calls LoadItems, creating a category from ct.FolderName, saving, deleting a category and deleting an item. On Mono under Linux the path has no backslash, so LastIndexOf returns -1 and Substring throws while the form is being built. Even if that step passed, a name like "dir\Templates" would be one odd file name, not a subfolder.

The fix is to stop spelling separators by hand. For the folder step I'll use Path.GetDirectoryName, which understands the platform separator and gives the folder without a trailing one. Every join becomes Path.Combine, using its multi-argument form for base, "Templates", category and file name. I'm not going to swap "\\" for Path.DirectorySeparatorChar in the same concatenations. That would keep the fragile string-building pattern and still leave the LastIndexOf trick in place. The comments that describe the result as "...\Templates\Forms\Invoice.tfs" still read fine as an example, but the constructor comment should stop promising a "\\Templates" suffix.

There are some edge cases. Path.GetDirectoryName returns null for a root path, and Path.Combine would then throw. A program never runs from a bare root, so I'm leaving that. Path.Combine throws on characters that are invalid in paths, where concatenation would have failed later inside Directory or File calls. Those calls are already wrapped in try/catch in the create and delete paths, but the save path builds its path before any try that I can see. That needs a look. Path.Combine also returns the later argument whole if that argument is rooted. So a category name typed as an absolute path would no longer land under Templates. It's worth checking how ct.FolderName is validated before it reaches CreateDirectory.

The other side matters just as much. frmCreateFromTemplates reads from Path.Combine(Application.StartupPath, "Templates") and looks for *.tfs files by category. So the folder this form derives has to be the same StartupPath folder, or saved templates would never show up there. I should confirm what _strCurrentDirectory starts as, because trimming it must give that same directory. The file layout also has to stay as it is: the reader expects GUID, version, page setup, then items, and the writing code here isn't changing.

A test should drive the real flow under Mono. It should open Save as template from frmMain, create a category through the dialog, enter a name, and accept. Then it should assert that the file exists at StartupPath/Templates/<category>/<name>.tfs and that frmCreateFromTemplates lists the category and item and loads them back with OK enabled. Deleting the item and then the category should remove the file and the folder.